When placing elements next to windows in picked spaces, the insertion point is pushed along the host wall by half the window's height instead of half its width. For tall or narrow windows the points end up too far from, or overlapping, the window. The offset should be based on the window's width so placement clears the window edge by exactly the requested distance.

GetLayWindowXYZList walks the windows hosted in the chosen spaces. For each one it computes MoveDistance and shifts a point from the window along the host wall's LocationCurve toward whichever wall end is nearer the space point. MoveDistance is half the symbol's WINDOW_HEIGHT parameter plus windowDistance divided by 304.8, which turns millimetres into feet. The shift runs horizontally along the wall, so the measure that matters is how far the window extends sideways from its location point, and that is half its width, not half its height. Using height is the bug. It only gives the right result when height happens to equal width.

The fix is to read BuiltInParameter.WINDOW_WIDTH instead and to update the comment above the method to match. Its worked example with 3 ft and 304.8 mm still holds. One edge case still needs a look: some window families may not expose WINDOW_WIDTH on the type, and get_Parameter would then return null, just as it could for height today. A test should use a window whose width differs from its height and check that the point lands half the width plus windowDistance from the window location, on the side of the nearer wall end.